The license limit names are inconsistent: some say "PerRun", one puts "Max" in the middle, and the deletion cap is called "rows processed" even though it only caps deletions. Readers of the export notice code and its docs get misled. I want clear, uniformly named limits with no change in behaviour.

Right now the export notice formatter asks `licenseService.GetLimit(LicenseLimit.ExportRowsPerRun)`, and its XML doc `cref` points at the same member. It shows the notice only when that cap is non-null and `rowsSelectedTotal` is positive. The import, restore, delete and fuzzy-find formatters use names in other styles, so the enum reads as a mix of conventions. I am renaming the members to a single `Max…` prefix style. For export that gives `MaxExportRows`. I could keep the old names as obsolete aliases next to the new ones, but duplicate enum values would make it unclear which name is canonical, so a straight rename is cleaner.

The rename has to reach the enum definition, every `GetLimit` call site, and the `cref` in each doc comment. A stale `cref` would point at a member that no longer exists. Anything that stores or parses these enum names as strings probably needs a look too. The formatter logic must stay identical. Tests should still show the notice when a cap is set and the selection is positive, and hide it when the cap is null or the selection is zero or negative.